On the module state page, the ring-spot status lamp never reflects the module's online state. It keeps whatever colour it had, unlike the other module lamps, so users cannot tell whether the ring-spot control module is online. It should turn green or gray with its online bit like the rest.

When the module state is read, the code gets the high online word (SlaveControlOnline32H) and loops over the MODULE_ID keys in ModuleBuffer. For each key it builds a control name as "pbState" plus the id name and silently skips the key if Controls.Find returns nothing. There is already a special case that rewrites "Dehumidity" to "DehumidityModule". The ring-spot id is named RingSpotControl, but the lamp is pbStateRingSpot. The lookup therefore misses, and that lamp is never updated.

Renaming the designer control or the enum value would touch more code, and the enum name probably appears elsewhere. Adding one more Replace in the same name mapping matches the existing Dehumidity approach and stays local. The test should read the module state after the lamp has been green, using a high word whose bit 23 (MODULE_ID 55) is clear, such as 0x48000000 written to what is probably that word's register, 073E0101. It should then check that "读取成功" is reported and that pbStateRingSpot turns Gray.